In the Player's model of the advanced module's UI, the 3D (stereo) view and the 2D (sketch) view are always shown together. Doozy's graph, which shows one view at a time, is not modelled. Tests are moving to clicking real buttons by their paths, so the views need to behave as in the app. The view named by each show-view game event should be active, and the other hidden.

Right now the UI builder creates StereoView and SketchView under the canvas with MakeUI and leaves both active. The doc comment says outright that Doozy's graph is not modelled. That was fine while tests called DrawingManager directly (SetSketchToolMode, FinishSketch, ToggleStereoViewToolMode). The tests are now switching to Player lines: "click" and "type" on paths such as StereoView/ToolBarLeft/ExtrudePanel/_inputHeightField, plus harness helpers like Tool2D and ToolButton. With both views always active, a click could land on a button that is really hidden, and the mode switch would never show up in the UI.

My plan is to create both views inactive and add a Doozy GameEventListener on the canvas for each of ShowStereoView, ShowSketchView and ShowEmptyView. Each listener sets every view active only if its name matches the event's view name. ShowEmptyView matches neither view, so it hides both, which is what I want it to do. I'd rather hook the game events than toggle the views from the mode switcher. That way the module code that raises the events stays the only thing driving the views, as Doozy's graph does in the app. The closure has to capture the loop's viewName. C# foreach gives each iteration a fresh variable, so this works. I still need to confirm that the module actually fires these exact event names when it enters and leaves sketch mode. A test should pin down that only the stereo view is active after opening a sketch, and that only the sketch view is active after beginning a sketch.